A UI blocker doesn't stop taps on the scene beneath it. The tap overlay during a waiting line and the result background should keep the player from tapping room objects, just as the title's open collection should cover the title. Today those taps still go through.

BlockerOver today considers only blockers on the same layer as the target: it skips any blocker whose IsUi differs from the target's. So a UI sprite such as BtnTap or ResultBg, even with its collider2D on, never blocks a 3D scene object. Since the UI is drawn over the scene, I'll keep skipping scene blockers only when the target is UI. A UI blocker can then cover both layers, and a scene blocker only the scene. Once blockers of both kinds are mixed, the collider check has to follow the blocker's own kind, so it should use IsUi(b) rather than the target's flag.

I'll also remember the winning depth in topDepth instead of calling Depth(top) again. A blocker with no Depths entry counts as 100, and Depth(top) would lose that. The stage and title tables need blockers and depths too, so the clear and joint buttons (110) and the close buttons sit above them. A test should check that a scene object under an active BtnTap is blocked, that a UI button at a higher depth is not, and that a scene blocker never blocks UI.